The configuration-node tests check the wrong things. After a save, they confirm only that the mask placeholder is absent from the vault, not that the real password was kept. They also lock in GetSubDomainNodes throwing NotImplementedException, which is a gap, not a contract. The tests should check real behaviour.

Today the save-configuration test reads back "s2", "p1" and "k1" from app.Configuration and then asserts only that Mask does not appear in Stored(vault). A save that wrote nothing to the vault, or dropped the password, would pass that check. I want a positive assertion that the quoted "p1" is in the stored vault text. Quoting it keeps the match from hitting some longer string that merely contains p1. The check sits right after the masked save and before the next save with "p2", so it tests the round-trip where the mask must turn back into the kept secret.

The capabilities test includes an Assert.Throws NotImplementedException on GetSubDomainNodes. That pins a missing feature as if it were wanted, and any future implementation would fail the test for no real reason. I'm dropping that line rather than asserting some result, since I don't want to guess what sub-domain nodes should return. The other assertions in that test stay as they are. This fits the wider test tightening elsewhere, like asserting exception message contents and cloned request parts.